When a unit has the track-and-hold option but no loop alarm, the TR group box is shown, yet its items (such as the transfer selection) are not written to the exported parameter file. Those items should be listed whenever the unit has track-and-hold, whatever the loop alarm setting.

In the branch that checks `_task.A1Flag.BitONCheck(512)` for the track-and-hold parameter, the code enables `btnTransDisplay` and shows `grbTrans`. It then writes `Com_Visible[41]` onward from `bView`. That `bView` is whatever the earlier loop alarm check left behind; the existing comment even says so. With no loop alarm it is false, so the TR items are hidden in the export even though the group is visible. The else branch copies the same stale value.

The fix is to set `bView` to true inside the 512 branch and to false in the else branch, so the visibility flags follow the track-and-hold bit. The wrong comment goes. Later code may still read `bView` and should be checked. The test should pin the case of track-and-hold present and loop alarm absent: the exported lines must include one starting with `AT_cmbTransferName.Text` followed by a comma.